The vertical step of 0.125 and width step of 0.26 between stacked side buttons are hard-coded as literals in many menus: tutorial playback, in-game pause and replay, social sites, rate-the-game, car info. The staircase layout should be defined once, so that tuning it keeps every menu consistent.

Today the tutorial playback menu places its second button at c_ButtonSize - 0.125f with width c_DistFromEdge + 0.26f. The same two numbers appear as raw literals in GameStateInGame (pause and replay menus, including the 1.5× gap before the speed button), GameStateMenu2VisitSocialSites, GameStateMenu2RateTheGame and InGameCarInfo. Sometimes they are added and sometimes subtracted, depending on which way a menu stacks. Nothing ties them together, so changing the spacing in one menu silently breaks the uniform look. I'll put two named constants on MenuBase, c_SideButtonDefaultHeightSpacing and c_SideButtonDefaultWidthChange, since MenuBase already owns SideButton. A local constant in TutorialsManager, like c_ButtonSize, would only fix one file.

The values must stay exactly 0.125 and 0.26 so no menu moves. Each call site keeps its own sign and multiplier. Unrelated numbers stay literal, such as the 0.25 gap after Continue and the 1.6 undo position. A check should confirm that button positions in these menus come out the same as before.